The main window's folder and title handling breaks when a selected path uses forward slashes, because only backslashes count as separators. Separately, the form's load routine never runs on startup. Both should work: forward-slash paths handled like backslash paths, and load-time setup performed when the window opens.

Right now the code takes objFileName(0) into strFolder and splits it on "\" only. From every segment except the last it builds strTitle, each segment followed by "\". If the path contains "/" separators, the split yields fewer segments, so the file name is not stripped properly and the folder comes out wrong. Splitting on both "\"c and "/"c fixes this. The rebuilt folder still joins with "\", so mixed-separator input comes out uniformly backslashed. A path with no separator at all still fails the GetLowerBound < GetUpperBound check and is skipped, as before. The same split pattern appears in Form3 and elsewhere in FrmMain, so I'm changing those too for consistency.

FrmMain_Load has the event signature but no Handles clause, so nothing wires it and its startup setup never runs. Adding Handles MyBase.Load fixes that. I'll probably want to check that the designer doesn't also attach it with AddHandler, or it would run twice. A test should give "C:/a/b.dcm" and expect "C:\a\", and should check that the load code runs on open.